The parameter of OZLogic.OZParser is named `_OZ`, which breaks the usual C# convention of camelCase parameter names. It reads like a private field, confuses readers, and shows up in IntelliSense. Rename it to a conventional name without changing how the method behaves.

OZParser takes a string, checks that it is not null or whitespace and is at most 9 characters long, and strips spaces. It then cuts it into the Los, Pos, UP and TL parts using Substring and GetFixedText. Every one of those steps refers to the parameter `_OZ`. That name looks like a backing field rather than a method argument, and it goes against standard C# naming. I rename it to `oz` throughout the method body. A targeted rename is all that's needed. I leave the logic alone: the length check, the space removal and the fixed offsets stay exactly as they are.

Callers probably pass the argument by position, so the rename won't affect them. Still, I should search for any named-argument calls like `_OZ:` in the project, because those would fail to compile after the rename. No new test is strictly needed. Existing OZParser tests should pass unchanged, since the output for any input stays the same.